The inventory drag-and-drop handler picks each stone's effect by comparing item ids against bare integers such as 10, 11, 12, 13, 14, 15, 16 and 17. It also lifts the dragged item by a hard-coded 0.7 above the pointer. A reader cannot tell which stone each number means, and a renumbered item would quietly break behaviour. The use-item button has the same problem with booster 27. I want these checks to refer to the items and the drag offset by name, kept in one shared place, so the code reads clearly and stays correct when ids change. Gameplay must not change.

Right now `buttonInventory` decides what a dropped stone does by calling `element.getId()` and comparing the result with literals. 10 calls `deburn` on the current slot. 12 reads `isFrozen` before burning, and a frozen slot ends up with `deburn` applied. 15 sets a discount on a weapon. 11 destroys the slot's element. 17 adds 2 to 5 gems. 13 adds magic to a weapon, or else sets `elementPlace` so the stone goes back. 14 raises a mineral's nature up to `Constants.MINERAL_NATURE_MAX`. Id 16 has its own branch earlier in the method, which raycasts for an `Npc`. While dragging, the item is drawn at the pointer's y plus 0.7f.

The logic itself is fine. The trouble is that it can't be read. Nothing at the comparison tells me that 16 is the magazines stone or that 11 is the black hole, and the same numbers probably appear in other scripts. `buttonUseItem` checks `getId() != 27` for the booster that keeps the inventory open. If an id ever shifts, every literal has to be found by hand.

`Constants` already holds shared values such as `MINERAL_NATURE_MAX`, so that is where names belong. I'll use an `ITEM_ID` enum with entries like `STONE_FROZE`, `STONE_BLACKHOLE`, `STONE_HEAT`, `STONE_MAGIC`, `STONE_PHILOSOPHER`, `STONE_DEALS`, `STONE_MAGAZINES`, `STONE_GEM` and `BOOSTER_SELLS_UP`, plus a float `DRAG_Y_DECAL` for the drag offset. Loose const shorts would also work. An enum groups the ids and makes a duplicate value easier to spot. The cost is that `getId()` returns a short, so each comparison needs a `(short)` cast. I accept that rather than changing `getId`'s signature, which would spread through every caller.

The main edge case is getting each enum value exactly right: 10, 11, 12, 13, 14, 15, 16, 17 and 27 must keep their current meanings. A single off-by-one would silently swap two effects, for example black hole destroying where froze should deburn. The extra conditions stay exactly as they are: `!isFree()` where it appears now, the `Weapon` check on the discount stone, and the magic stone's fallback to `elementPlace = true`. Branch order stays the same too, so which branch wins does not change. `DRAG_Y_DECAL` has to be 0.7f so the item sits in the same place under the finger.

Beyond this file, `buttonUseItem` changes its booster check to the named id. Its comment still says "Booster 27", which is acceptable if the enum value matches. I should also search the project for other `getId() ==` literals, in shops, NPC code or the item factory, and decide whether to convert them now or later. I shouldn't assume there are none.

A test should pin the enum's numeric values to 10 through 17 and 27, so a renumbering shows up loudly. A play-mode check should drop each stone on a suitable slot and confirm the same effect as before. The heat stone on a frozen slot is the one most worth covering, since it reads the frozen state before burning. I should also check the drag position offset.